Several game test classes each define their own private copies of the same small helpers. These look up a string-table entry, fetch a named widget, and reach the game scene's parts, ball and play status. The copies drift (some go through Game, some call GameObject.Find directly). They should live in one shared place that every test can use without qualifying.

Today each test class carries its own static helpers. Text wraps StringTable.Instance.GetString with a ushort cast, and Widget<T> finds an object and gets a component. Parts resolves the GameProcess component's ComponentPointer, and Ball and Status hang off that. They are nearly identical, but some fetch Parts through a local Game property and others call GameObject.Find("GameProcess") inline. One class folds Ball into Status. The duplication is the problem: any fix has to be made in many places.

GameRun already holds shared statics like Find and TextOf, so I'll move these there as public statics. Each test file then imports them with a using static directive, which leaves call sites unchanged. Class-specific helpers such as Game, Player, Hole, Range, Info and S stay local. The local static copies must be deleted, or the unqualified call sites would keep resolving to them instead of the shared ones. A test for one moved helper should check that Status still reads the ball's play status.